The settings helper quietly replaces an empty or blank PIN or access key store setting with a built-in value. That hides missing configuration and means deployments can run on a shared value nobody chose. The PIN and access key store should be returned exactly as configured. Token, cloud API key and secret key store keep their current fallbacks.

Right now every getter in SettingsSecretWrapper routes through WithDefault. When the stored setting is null, empty or whitespace only, it substitutes the matching internal constant. For Pin that constant is "12344321" and for AccessKeyStore it is "admin". These look like real working values rather than placeholders. So an unconfigured install behaves as if it were configured, and nothing shows that the setting was never filled in. I'll make Pin and AccessKeyStore return Properties.Settings.Default.pin and access_key_store directly. I'll also drop the DefaultPin and DefaultAccessKeyStore constants so nothing else can reach for them. The doc comment will be reworded to say which getters fall back and which don't. Token, CloudApiKey and SecretKeyStore keep WithDefault, since their defaults are placeholder strings.

The edge case is that callers can now get null, empty or whitespace back. Code that reads Pin or AccessKeyStore still needs a look to see whether it copes with that or needs to report a missing setting. The constants are internal, so tests probably reference them and will need updating. Tests should check that Pin and AccessKeyStore return empty and whitespace values unchanged, and that the other three still fall back to their constants.